Across the scripts, spawned prefab instances are still cast by hand to GameObject, and the winch sprite spacing divides by a redundant float cast. The noise hides intent and may draw compiler or IDE redundant-cast hints. Strip the unnecessary casts without changing behaviour.

In WheelControl, the anchor is created with `Instantiate(AnchorPF) as GameObject`. Elsewhere the code does the same thing with `(GameObject) Instantiate(...)`, for digits, cups, clock, buttons and the player's head, face and body parts. These casts are probably left over from when Instantiate only returned Object. If each prefab field is typed GameObject, the generic overload already returns GameObject, so the casts do nothing. I still need to confirm the field types, for example AnchorPF, because if one is declared as Object, dropping its cast breaks the assignment. In `winchSpriteSpacer = 45.0f/(float)winchSprites.Length`, the float literal already forces float division, so the cast on Length adds nothing.

I remove just the casts and leave the surrounding logic alone: the hinge hookup, the sprite selection and the boss-level lock. Swapping `as` for a direct return also removes a silent-null path, but with a GameObject prefab that path could never be taken. Compiling cleanly is the main check. A simple test would confirm the spacer still equals 45 divided by the sprite count.